Listing the databases on the server comes back empty whenever the configured database does not exist yet, so users cannot pick or discover databases. Also, opening a real iSiMan 5 database can be wrongly rejected as "not an iSiMan 5 database". Both should work: listing independent of the configured database, and valid databases accepted.

The database-listing method calls TestConnection and then opens GetContext(), which connects to DatabaseName rather than to the default database. If that database is missing, the connection fails and the listing is empty, as the comment there already admits. GetContext already accepts an ignoreDatabase flag that TestConnection and Create use to reach the default database. I will pass true for the listing as well rather than add a separate connection path, and I will update the comment near ignoreDatabase so it lists GetDatabases among its callers.

The schema check runs COUNT(schema_name) against information_schema.schemata and maps the result with SqlQuery<int>. The server probably returns COUNT as a 64-bit integer, so mapping it to int probably throws. The comment says a query error makes Open reject the database, which would explain valid databases being refused. I will map the result to long. Tests should cover two things: listing while DatabaseName names a missing database, and opening a database that has exactly one isiman schema, which must be accepted.